This file carries several using directives that nothing in it uses any more, among them the HTTP client and service-interface namespaces and static imports of Menu and AppFeatureHelper. They clutter the header, can cause name clashes and pull in project dependencies for nothing. The file should import only what it needs and still build the same.

The file's header imports Zaldazo.Backend.Service.Http.Clients, Zaldazo.Backend.Service.ServiceInterface and Zaldazo.Types. It also has static imports of Zaldazo.Backend.Service.ServiceModel.Menu and Zaldazo.Backend.Service.ServiceModel.AppFeatureHelper. As far as I can tell the body no longer refers to anything from these. The static Menu import is the riskiest one, because it can bring nested names such as menu item types into scope and make short names ambiguous. This is the same cleanup I'm doing across the Droid core files, where AppFeatureHelper, Operations and other stale imports are also going away.

The only way to check this properly is to drop the directives and compile. I can't tell by eye whether an extension method or a nested type, say a Menu member, is still resolved through one of them. If the build breaks, I'll qualify that one use rather than restore the whole import. The aliases Results and Text and the remaining usings stay as they are. No behaviour changes, so a clean build of the Android project with no new warnings is the real check.